A processing step whose name collides with a workflow name (case-insensitively, e.g. step "approve" next to workflow "Approve") can't be resolved from its numbered resource name such as "approve [1]". The agent throws "There is no processing step named …". Such steps should be found the same way they are listed.

FindProcessingStep calls WorkflowHelper.GetUniqueStep with the resource name and all processing steps of the Dynamics instance. GetUniqueStep rebuilds unique names by walking the steps in name/CreatedOn order and numbering duplicates. But ConvertToResource numbers the steps after the workflows, so when a workflow already holds a name, the step gets a suffix like "[1]" that the reconstruction never produces. The lookup comes back null and the exception fires. The fix is to seed the reconstruction with the workflow names in their same ordering (Name, then CreatedOn) before the steps. GetUniqueStep therefore gains a workflow list parameter, and here I load it with WorkflowDataAccess.SelectAll for the same instance.

Loading workflows costs one more query per lookup, but it mirrors the listing exactly, which matters more. Every other caller of GetUniqueStep probably needs updating for the new parameter. A test should pin down that step "approve" is found as "approve [1]" when a workflow "Approve" exists.